When panels are laid out in rows and a panel wraps onto a new row, the next row starts too far down. A tall wrapping panel wrongly counts toward the height of the row it is leaving. Rows should be spaced only by the panels actually placed in them.

The placement loop works out `panelheight` for each panel and then raises `currMaxCurrRowHeight` if the panel is taller. Only after that does it check whether `currXPos` plus the panel's width goes past the placement width and start a new row. On wrap, it moves `currYPos` down by `currMaxCurrRowHeight + padding` and then resets the max to `panelheight`. Because the max was raised before the wrap check, a tall panel that is about to move to the next row has already made the previous row taller. That pushes the new row down by the wrong amount.

The fix is to do the wrap check first. The Y advance then uses only the heights of panels that really sit in the finished row. The "largest height" update moves after the wrap block. That block's reset to `panelheight` keeps the new row's max correct, and the following `>=` update is harmless there. The first panel is unaffected because the wrap condition needs `currXPos > padding`. A test should put a tall panel at a wrap point and check that the next row's Y equals the prior row's tallest panel plus padding.